In the ConfiguredObjects code, the persistence readers and writers are referred to by their full Vector.CANalyzer.Serialization namespace path, even though other code already refers to them by their short names. The long names add noise and are inconsistent across files. The references should read cleanly and uniformly, with behaviour unchanged.

In InitDataFromPersistentString and the method that builds the persistent string, the code spells out Vector.CANalyzer.Serialization.PersistentDataRead and PersistentDataWrite. It does this for both the declared type and the constructor call. In a sibling class, FillDataFromPersistentString and GetPersistentString already construct the object with the short name but still declare it with the long one. This is purely a readability and consistency issue.

I'll use the short names PersistentDataRead and PersistentDataWrite. Aliases or var would also work, but the short names match the style elsewhere, such as the sibling class's constructor calls. For this to compile, the file needs Vector.CANalyzer.Serialization in scope. I still need to check its using directives and add one if it is missing. I also need to make sure no other type named PersistentDataRead or PersistentDataWrite is visible there, or the name becomes ambiguous. Nothing about the read or write order, tags or versions changes. A round-trip persistence test that compares the string before and after is enough to show behaviour is unchanged.